If the runner is paused and then resumed before the start-up coroutine has begun its move, the object gets two movement coroutines: the resume launches one, and the pending start-up launches another once the pause lifts. The run should start exactly once, with the start-up coroutine doing it.

When the pause is lifted, the resume method resets lastMoveTime. If moveCoroutine is null and Scared is true, it then starts MoveObject from pausedPointIndex. moveCoroutine can also be null there because the run hasn't begun yet. TriggerEvent2AndMoveObject may still be waiting in WaitUntil(() => !isPaused), and as soon as isPaused clears it also starts MoveObject(0, Speed). The two coroutines then drive the same transform, and the reference to the first one is overwritten.

I'll have the resume path also require triggerEventCoroutine to be null, so a pending trigger keeps ownership of starting the run. This is simpler than having the trigger check moveCoroutine. For that check to work, the trigger coroutine must clear triggerEventCoroutine right before it starts MoveObject. I still need to confirm that triggerEventCoroutine is assigned wherever StartCoroutine(TriggerEvent2AndMoveObject()) is called, and that Stop clears it too. A test should pause during the trigger, resume, and assert that only one move runs, starting from index 0.